When the app runs on Mono, switching the photo viewer to original-size mode often shows nothing: the picture area stays blank whenever the unscaled image covers the whole view. Users who want to inspect a photo pixel for pixel can't. Original-size viewing should show the visible part of the image correctly on Mono, panning included, with fit and zoom modes working as before. The viewer control should also be simpler and more predictable under Mono's runtime, so animated-frame handling and extra key plumbing in it should go.

In picPhoto_Paint the control computes a rectangle with GetImageRect and calls DrawImage(image, rect) for every scale mode. In ScaleModeType.Original that rectangle is the image's full size placed at offset, so it can be far larger than picPhoto and reach past every edge. Under libgdiplus, drawing an unscaled image that covers the whole surface draws nothing, which is why the view goes blank. Fit and zoom modes don't hit this case often, so I'll leave them on the single DrawImage call.

For Original mode I'll first clip rect to picPhoto.ClientRectangle. Then I'll draw the visible area in two parts using the source-rectangle overload of DrawImage. The first part is every row but the last, and the second is the last row alone. The source coordinates are the destination minus offset, so each strip takes the matching pixels and no scaling happens. Neither strip covers the full surface, so libgdiplus actually paints. I'd rather do this than render into an intermediate bitmap, because that costs an allocation on every paint. It is also simpler than guessing which sizes trigger the fault. InterpolationMode is still set before this branch, so pixels stay nearest-neighbour when the sizes match. One edge case is an image smaller than the view, where the clip leaves it as is. Another is an empty intersection, which gives zero-width strips, one of them with negative height, that DrawImage should just skip. I need to check that last one does not throw on Mono.

I'm also dropping the ImageAnimator machinery. That means the animating flag, the Animate and StopAnimate calls in the Image setter, the Dispose override, OnFrameChanged with its BeginInvoke from the animator thread, and UpdateFrames in paint. Animated images will then show a single frame. In exchange the control no longer has a background thread posting invalidations, and that thread is probably the kind of thing that races with handle teardown on Mono. I'm also removing the picPhoto.KeyDown forwarding to OnKeyDown. I still need to check that Escape and the other viewer keys reach the control's own OnKeyDown, because the tests raise OnKeyDown on the Photo control directly.

The test helpers are moving to Mono behaviour too. Raise, Key, Drop, Shown and Status become shared helpers. PickFile now sets the dialog's FileName and accepts it, with the dialog's form-closed handling disabled because Mono's file dialog otherwise treats the close as Cancel. The EndScroll event uses OldValue -1, as Mono's does. A useful new test would open an image larger than the viewer in Original mode and check that the painted pixels match the image at the current offset, both before and after panning.